The web barcode reader demo page works, but its upload handler is hard to read and risky to edit. It sets the scan types, the scan direction and the one-dimensional barcode check with raw numeric casts, so a reader cannot tell which barcode types or directions are meant. The loops, a throwaway string variable and a bitmap named b1 add more noise. Please express these settings by name and tidy the handler, keeping the page's output and recognition behaviour exactly as it is today. This is sample code customers copy, so it should read clearly.

The upload handler builds a barcode reader and sets ScanBarcodeTypes to PDF417, MicroPDF417 and DataMatrix plus a cast of 0x180020 to BarcodeType. It sets ScanDirection to a cast of 15. It reads barcodes from a Bitmap named b1 built from the first uploaded file's stream and disposes it in a using block. It then formats the results into a StringBuilder: the read time to three decimals, then either a "not detected" line or a per-barcode listing. Barcodes whose BarcodeInfoClass equals a cast of 1 print one Value line. PDF417 and DataMatrix get their value items listed, and PDF417 byte items are written as hex.

Nothing is functionally broken here. The problem is that this is demo code, and the magic numbers hide the intent. Someone adapting the sample cannot see which symbologies or directions are enabled, and cannot safely add or remove one. My reading is that 0x180020 stands for EAN8, 15 means the four axis directions, and info class 1 means OneD. I swap in the named members: BarcodeType.EAN8; ScanDirection LeftRight, RightLeft, TopBottom and BottomTop combined; and BarcodeInfoClass.OneD. The EAN8 mapping is the one I am least sure of, because 0x180020 looks like it has more than one bit set. Before I commit to it, I need to check the BarcodeType values in the library. If the constant covers more than EAN8, the named form has to list every member it includes, or the set of recognised barcodes shrinks without anyone noticing. Likewise I should confirm that the four ScanDirection flags really OR to 15, and that OneD is 1.

I could leave the casts and add explanatory comments instead. But comments drift, and named enum members are checked by the compiler and show up in IntelliSense. Since the goal is readable sample code, names are the better choice. I keep the fully qualified Vintasoft.Barcode names rather than adding using directives, to match the rest of the handler.

The remaining edits are pure tidying. I rename b1 to bitmap. I inline the single-use str into the StringBuilder constructor, keeping the same text. I drop the redundant parentheses around barcodes[i] in the DataMatrix cast. I rewrite the four loops of the form i <= Length - 1; i += 1 as i < Length; i++. For non-negative lengths these iterate identically, including zero-length arrays: an empty array fails both conditions at 0. The DataMatrix loop stays inside its ValueItems null check, and I also update the comment that mentioned "equals 1" so it says OneD. The ArgumentException catch and the disposal of the bitmap stay as they are.

Edge cases are few, because control flow does not change. If there are zero barcodes, the "not detected" branch still runs. If the upload is not an image, the catch still handles it. The read-time formatting string "0.000" is untouched. The one real risk is the enum equivalence, which decides which barcodes the reader looks for and which branch prints a result.

A test should cover several uploads against output captured before the edit: an image with an EAN-8 code, a PDF417, a DataMatrix and a non-image. Each should produce identical text. If any symbology that 0x180020 previously enabled is no longer recognised, the type mapping is wrong. A simple assertion that the named ScanDirection combination and BarcodeInfoClass.OneD cast to 15 and 1 would pin those down cheaply.